Audit entries for reads and saves of registered YAML config files are currently filed under the generic file-read and file-edit actions. They should have their own remote-config read and write actions, and use the audit outcome names now shared across the admin tools. This keeps audit logs consistent and easy to filter.

Right now, a registered YAML document that loads is audited with ThingAction.FileRead and AuditOutcome.Success. A save is audited with ThingAction.FileEdit, with Success or Failure chosen by whether apply equals "config_yaml_saved". Nearby code is moving to different names. The announcement paths now use ThingAction.Announcements with AuditOutcome.Done and Failed. So this file has to follow, or it will probably stop compiling once the old outcome names are gone, and its entries would sit under generic file actions.

I'm switching to RemoteConfigRead and RemoteConfigWrite and mapping Success to Done and Failure to Failed. I'm leaving the branch condition, the detail strings and the actor alone. Other callers of these enums likely need the same rename, which I still need to check. A test should confirm that a successful save records RemoteConfigWrite with Done, and that any other apply result records Failed.